The help text shown in the room menu after joining says "WASD move, mouse look, 1-9 weapons, F pick up". That describes keys, not the input axes and buttons the game actually reads, and it says nothing about aiming, firing, reloading, jumping, crouching or touch controls. The help should list the real input names so players know every control.

In the scene setup, the room menu holds a hidden "Helper" object with a "HelpLabel" label. Its text is a short keyboard summary, and it no longer matches how input works. Movement and looking come through the Vertical/Horizontal and Mouse X/Y axes. Actions are named buttons (Fire, Aim, Reload, Jump, Crouch, Pickup). Weapons change with keys 1-9, the Mouse ScrollWheel axis, or the touch ChangeButton. The tests drive input through these same names, for example Input.SetAxis("Mouse ScrollWheel") and Input.PressButton("Pickup"). So the help should name what the game reads rather than guess at a key layout.

I'm rewriting the label text only. I'm not adding a new control or restructuring the menu. It is one long string, and I'll group it into move, look, buttons and weapon switching so it stays readable. A test could check that "HelpLabel" has this text once the player has joined. Whether the label widens to fit the longer text probably depends on the Label helper, so I still need to look at that.